The Sendys absences export has three problems. The yes/no columns ExcluiProcessamento, ExcluiEstatisticas, Sub.Turno and Sub.Alimentacao are labelled backwards: a stored 0 appears as "Sim" and a 1 as "Não", so anyone reading the file gets the wrong flags. When one employee fails partway, the two result tables can be left with different row counts, which misaligns the output. And two exports started in the same minute write to the same file name, so the second overwrites the first. Each export should keep its own file, with correct labels and matching rows.

Right now, after each row is filled in `_finalresultForm10`, the code turns four flag columns into text. It compares each value's `ToString()` with "0", and when they are equal it writes "Sim", otherwise "Não". The comment above that block already says the labels are the opposite of the 0/1 values underneath. A 0 should mean "no", so the fix is to reverse the test. Anything other than "0" becomes "Sim" and only "0" becomes "Não", and the comment changes to say the labels now match the values. I am keeping the comparison against "0" and only reversing it, not switching to a comparison against "1". That way any non-zero value still counts as true, which fits how the column is read as a flag.

One consequence needs a check. An empty or DBNull value has a `ToString()` of "", which is not "0", so it now shows as "Sim" where before it showed "Não". I should confirm whether these columns can ever be null in the source data before I count that as acceptable.

The second problem is in the catch block. It logs the error and skips the employee. The comment says rows added before the failure stay in the tables. The two tables appear to be built side by side: `_finalresultForm10` takes its "Duracao" from the last row of `_finalresult13`, so the row in `_finalresult13` probably exists before the matching `_finalresultForm10` row is added. If the exception happens in that gap, `_finalresult13` ends up one row ahead. When the two tables are later read together, every row after that point is paired with the wrong row. My fix in the catch block is small: if `_finalresult13.Rows.Count` is greater than `_finalresultForm10.Rows.Count`, remove the last row of `_finalresult13`. That puts the counts back in line, and the comment changes to say only complete rows are kept.

I chose this over wrapping each row in a transaction-like rollback because it needs no restructuring of the loop. The limits of it still need a look. It removes only one row. It does nothing if the failure happens after the `_finalresultForm10` row was added but before its columns were filled in.

The third problem is the file name. `fileNameLine1` is built from "Sendys", the localized Absences string, and a timestamp formatted to the minute. The comment even admits that exports in the same minute overwrite each other. Adding seconds or milliseconds would only make a collision less likely; two users clicking at the same moment could still clash. So I am adding an underscore and `Guid.NewGuid().ToString("N")` before ".txt". The name stays readable and sortable by time, and the suffix makes it unique. I still need to check whether anything downstream finds these files by a fixed name pattern, such as cleanup jobs or download links built elsewhere, because the names get longer.

Tests should cover these points:
- A row with 0 in each of the four flag columns comes out as "Não".
- A row with 1 comes out as "Sim".
- If an exception is forced after a `_finalresult13` row is added but before the `_finalresultForm10` row, both tables end with the same row count, and the rows from earlier employees stay in place.
- Two exports run within the same minute produce two separate files in the downloads folder.
- Each file name still starts with "Sendys" plus the localized Absences word and the minute timestamp.